The title screen controller no longer fits the menu screen base it derives from. That base now changes between, selects and prompts for a single menu component type. The title screen still declares its menus, its per-slot game menus and its menu-changing wrapper with the older menu type, so they no longer line up with what the base accepts.

Separately, saving a workshop preview image fails when the "New Socks" folder under the persistent data path does not exist yet, as on a fresh install. Both should work: menus change as before, and the image saves whether or not the folder exists.

The title screen declares mainMenu, playMenu, the three game menus, optionsMenu and the two workshop menus as MenuController. The gameMenus dictionary maps each GameDataSlot to a MenuController. Its changeMenu wrapper takes a MenuController and hands it straight to base.changeMenu, then changes the sprocket out. The base MenuScreenController now types currentMenu, changeMenu, menuEnabledHandler and menuDisabledHandler with TitleScreenMenuController. Passing a MenuController through no longer matches, and the title screen is out of step with its own base.

I could cast at each call site, or make the base generic over the menu type. Casting spreads the mismatch through every handler. A generic base is more machinery than one screen needs. The simpler fix is to retype the eight menu fields, the gameMenus value type and the wrapper's parameter to TitleScreenMenuController. The wrapper's other parameters and its sprocket call stay as they are. Code that fills gameMenus or calls changeMenu elsewhere in the file probably compiles unchanged once the fields carry the new type, but it still needs a look. The scene's serialized references also need checking: Unity keeps a field's reference only if the assigned object really carries a TitleScreenMenuController component. Otherwise the fields come up null in the inspector and have to be reassigned.

The preview image is written with File.WriteAllBytes to Application.persistentDataPath plus "/New Socks/", named after the workshop asset type. If that folder has never been created, the write throws. The comment notes that createWorkshopItem later reads WORKSHOP_PREVIEW_IMAGE.png from the same folder, so the folder has to exist by the time the image is saved. Creating it just before the write with Directory.CreateDirectory covers that case. When the folder already exists, the call does nothing. This is cheaper than checking for it on each save.

A test should save a preview image into an empty persistent data folder and find the PNG there. Saving again should overwrite it without error. On the menu side, moving from the main menu to the play menu and back should select each menu's firstSelectedObject and show that menu's button prompts. Choosing a game slot should open the matching menu from gameMenus.